The local variables that hold the configured end-of-line resistor values in StateCalculation are named resistorNc and resistorDnc. Those names suggest normally-closed contacts, but the values are really the EOL and DEOL resistor settings from SystemGeneral. Anyone reading the line-state thresholds has to work out that mapping for themselves, which makes the EOL and DEOL branches easy to misread. The names should say plainly which line type each value is for, and behaviour must stay exactly the same.

The method reads SystemGeneral.EOLResistor into resistorNc and SystemGeneral.DEOLResistor into resistorDnc. It then passes them to the threshold helpers in the connectionType switch. The EOL case uses EOLResistorMinOff and EOLResistorMaxOff to decide LineDamaged, Off or On. The DEOL case also checks DEOLResistorMaxOn and returns Tamper above it. The "Nc/Dnc" suffixes suggest contact wiring, while the comment above them and the helper names all speak of EOL and DEOL. So the variables are the odd ones out. I'll rename them to eolResistor and deolResistor so they match their sources and the helpers they feed.

This is a rename of locals inside one method, so nothing outside it should be affected. I'll update every use in both switch cases. The comparisons stay as they are: strict less-than against the Min bound, less-than-or-equal against the Max bounds. I'm not touching the helpers or the comment describing the R4k7 limits. Existing tests covering the EOL and DEOL bands should pass unchanged. If none exist, a useful test would pin the DEOL boundaries at the configured resistor value and the EOL Off/On boundary, so a later refactor can't quietly swap the two resistor settings.